The installation model is hard to read because of terse or misleading local names. The corruption checks use `an` and `en` for the two marker-file paths. In `CompareTo`, the variable `otherName` actually holds this instance's name, while the other installation's name sits in `otherCompare`. Readers can easily misjudge the sort direction or which marker is checked. I want these locals to say what they hold, and small redundant temporaries dropped. Sorting, corruption detection and duplication must behave exactly as they do today.

Today the corruption property works in two steps. If the installation uses an additional folder, it first looks for a "Corrupted" file under `AdditionalRootDirectory`. It then reports corruption if `CorruptionCause` is non-empty or a "Corrupted" file exists under `RootDirectory` combined with `RelativeCommonPath`. The `CorruptionCause` getter returns `_corruptionCause` when it is set. Otherwise it checks the same two marker files and returns `ResourcesImpl.CorruptionFile` if either exists, or null if neither does. The two paths are held in `an` and `en`, which give no hint that one is the additional-folder marker and the other is the essentials marker. I am naming them `additionalFolderMarker` and `essentialsMarker`.

`CompareTo` is the worse case, because its names are actively misleading. The pattern variable is `compareTo`. The current instance's display name goes into `otherName`, and the argument's display name goes into `otherCompare`. Anyone reading `string.Compare(otherName, otherCompare, …)` would likely think the name order is reversed, when in fact it compares this instance against the other. I am renaming the pattern variable to `other` and the two names to `thisName` and `otherName`. Each name must land in the same argument position as before. The generation and version comparisons deliberately call `other…CompareTo(this…)`, which sorts newer first. I must not "fix" that order while renaming. Only the identifiers change.

`FromEssentials` builds an `Installation` into a local and returns it on the next line. Returning the object-initializer expression directly is equivalent. `Settings` is still copied through the `InstallationSettings` copy constructor when the base has settings, and is still null otherwise. The name is still trimmed, and it still becomes null when it is blank.

I am keeping the evaluation order intact. In the corruption property, the additional-folder check still returns early before the essentials path is built. In the cause getter, the essentials path is built first, as it is now. Computing a path has no side effects, so the order matters little, but leaving it as is keeps this purely a naming change. I considered merging the two duplicated marker computations into a helper. I am leaving that out, because this pass is about naming and not structure.

The same kind of cleanup goes into neighbouring installer code, so the naming style stays consistent. Examples are the loop variable in `CreatePackageDictionary`, the version-directory loop, the profile-file deduplication set, the bitness flag in `CalculatePlugInCacheFile`, the grouping variables in the add-on comparison, and the lambda parameter in the package equality check. None of those renames should change behaviour either. I still need to confirm nothing outside these methods refers to the old names, though as locals they probably cannot.

Because the behaviour should not move, tests should pin down what exists today. Sorting a list of installations should put higher generations first, then higher versions, then names in ascending case-insensitive order. The test should include an installation whose `InstallationName` is empty, so the fallback to `Info.Name` is exercised. The corruption property and `CorruptionCause` should be checked with a marker only in the additional root, a marker only in the essentials path, and an explicit cause set. `FromEssentials` should be checked both with and without base settings, and with a blank name.